The LorraBex test classes each carry their own private copies of the same helpers: unique test values, the save/load/change/list/delete round trip, row lookups and bare-row setup and cleanup. The copies have already drifted. The dictionary tests' round trip takes a type and checks one list. The order tests' version takes a record, checks several lists and returns the id. A fix to one copy never reaches the others. The tests should share one set of these helpers, with the dictionary tests behaving as before, so record round trips are checked the same way everywhere.

Today DictionaryTests defines its own private Unique, RoundTrip, AssertLoads, Contains, Rows, NewRow, DropRow and Saved. Its RoundTrip takes a Type, builds the record with Activator.CreateInstance, and checks a single list function. It loads the saved row with Activator.CreateInstance(RecordType, Id, Db, Handler). OrderTests has a near-identical but separate set. Its RoundTrip takes an existing record object and an array of list functions, and returns the id. Its AssertLoads looks up the three-argument loading constructor whose second parameter is a clsDataBase and converts the Id to that constructor's first parameter type, so Integer and String ids both work. TrackingFixture has yet another Scalar, a public one. These are the same ideas written three times, and they already differ.

The cause is plain copy-and-adapt. Each test class grew the helper it needed, and the order-side version became the more general one. I'm moving the helpers into one shared module and basing it on the order-side RoundTrip and AssertLoads. Those already cover the dictionary cases: a record object in, any number of lists, and a constructor lookup that tolerates both id types. Making the dictionary-style Type-based signature the common one would lose the multi-list check and the returned id that order tests rely on. So the dictionary callers adapt instead. Each passes a fresh instance, New clsEmail, New clsGatunek and so on. The Theory keeps using Activator.CreateInstance(RecordType) because it only has the type. Each single list goes in a one-element array.

The shared Contains takes the id as Object, so both callers fit. It still treats a Nothing table as empty. That matters because the dictionary Theory and the Pracownik/Uprawnienia test close the connection and then assert that the list functions return Nothing. Rows, NewRow and Saved move over unchanged in meaning.

I'm also tidying the repeated cleanup. Where a test deletes several saved records in sequence, a DeleteAll over a parameter list replaces the hand-written calls and the For Each over an object array. Where it drops bare rows, DropRows takes table/id pairs. Order is the edge case here. The Sklad test deletes sklad, material, gatunek, pierwiastek, stop, and that order probably follows the foreign keys. The mechanical-properties test drops tracking.drut before oem.swiadectwo. Both helpers must delete strictly in argument order, and I keep the same order at every call site. Scalar moves into the module taking Db and Handler explicitly. TrackingFixture's Add and Dispose then call it instead of building their own clsSqlRunner. Add prepends its generated id to the values it binds.

Other things still need a look. OrderTests must lose its private copies and use the module, otherwise the private members shadow the shared ones. Any other test class with its own Unique or Scalar needs the same treatment. The module has to import what Assert and clsSqlRunner need. Mixing the Integer-typed and Object-typed Contains must not leave an ambiguous overload.

The existing tests are the check. Every dictionary test should still save, load, change, reload, find the id in its list and see it gone after delete. The null-after-close assertions should still hold, and the error handler should stay empty. The order and tracking tests should pass unchanged through the shared helpers. If the round trip's pass/fail behaviour moved, one of these would expose it.